Two extracters can end up sharing one saved state when their truncated coordinates run together into the same string. For example, blocks at (1, -3, 12) and (1, -31, 2) both give the save key EXTR_1-312. After a quit and a restart, setting an item on one extracter can therefore show up on the other, or one extracter can overwrite the other's save. Resource users have the same problem. Each machine's save key needs to be unique to its own position so that every machine reloads only its own state.

Right now Extracter builds its keyCode as "EXTR_" followed by the truncated x, y and z written one after another with nothing between them, and the comment gives (1.7, 5.2, -3.9) → EXTR_15-3 as the example. ResourceUser builds "RES_USE" plus the three truncated coordinates the same way. Each key is used as the file name under its save directory. Because the digits run together, different positions can produce the same string. Minus signs and numbers of different lengths make this easy: 1, -3, 12 and 1, -31, 2 both produce "1-312". Two machines then read and write the same file.

The fix is to put an underscore between the coordinates in both classes, so the example becomes EXTR_1_5_-3. A minus sign only ever appears right after an underscore or after the prefix, so parsing stays unambiguous. I'm not switching to a hash or to rounding. Truncation still maps positions inside the same unit cell to the same key, but that is the existing behaviour and not the problem here. Existing saves that use the old names will no longer be found. That is probably acceptable, but it is worth noting.

The tests that build the expected file path by hand, for the extracter round-trip and the reactor's stored metals, need the same separator. I'm also adding a test that places extracters at (1, -3, 12) and (1, -31, 2), sets a stick on only the first, quits and restarts. It then checks that the first reloads "stick" and the second stays "empty".